When a panel is readdressed in the designer, a control ganged across several devices loses its bindings to any device that is not in the venue now. For example, a fader bound to addresses 51 and 60, readdressed from 51 to 52, should end up bound to 52 and 60. Instead it is left with only 52, so the user's ganging is silently broken.

For each control not yet in appliedAssignments, the loop builds currentStateVariables from scratch. Then Detach/Attach replaces the control's bindings with that list. A state variable whose node address has a key in the readdress mapping gets handled: it is guarded by a Contains check before being added. One whose address has no key falls through and is never copied. The existing comment says as much. Because the rebuilt list replaces everything, those bindings vanish, even though nothing asked for them to change.

The fix is to add an else branch on that key check that copies the item unchanged. It uses the same Contains guard as the other branch, so duplicates are still not added. I also need to update the comment to say unkeyed items stay bound where they were. A test should gang a fader on one device in the venue and one at an address outside it. It should then readdress the first and assert that the node addresses come out as both the new one and the untouched one.